The settings tests only cover loading, saving and regenerating the settings files. None of the interactive editing in the configuration grids is tested: choosing a unit, editing short names, e-mail targets, unit deletion, adding, deleting and renaming data types, and adding, deleting, moving and renaming FK variables. These edits keep several grids, combo lists and the data store in step, and a regression there would corrupt a user's configuration without any warning. I want tests that pin this behaviour, built on a licensed form whose list controls hold exactly what one settings read puts there.

The existing tests build their form with H.Licensed. As I understand that helper, its state still carries what the earlier trial read filled into lb_Veri and cb_BaslikVeriTuru. A real licensed start reads the settings only once. That was harmless while the tests only compared dumps and file contents. The new tests assert exact item lists, though: the header data-type combo and the combo columns, and they pick a unit in the list box by index. Duplicated entries would make those assertions describe a state no user ever sees.

So I add a local helper, Lic. It starts the form, clears those two lists, puts the form into its licensed state, enables the controls and calls READ_GENERAL_XML once. I switch the existing tests to it so the whole class starts from the same state. I could change H.Licensed instead, but other test classes probably depend on it, and I would rather not change their footing while adding coverage here.

The second problem is how a test edits a cell. Setting Cell.Value directly does not behave like a user's edit. Much of the synchronisation probably lives in the end-edit handlers: stripping spaces from FK names, carrying a renamed short name into the FK, merge and file-list rows, and rebuilding the HedefUc choices when EMailActive changes. A plain assignment would likely skip those handlers. The Type helper therefore makes the cell current, begins an edit, writes into EditingControl, marks the cell dirty and ends the edit. Where a column is a combo, such as the FK link on a data item, I still assign Value, because typing into a combo editor is not how that column is used.

The tests should pin down the following. Selecting a unit fills dgv_Veri with that unit's items. Typed edits land in VeriDeposu at indices 16 to 22. A change in the store shows up in the grid when tab_FC comes back, and returning to the first tab reselects the unit row. A new short name refreshes the DLBlokTuru choices and blanks file rows that used a stale block. Switching EMailActive off for unit 2 reduces the HedefUc choices to "" and "1" and clears the stale "1;2". Unit deletion needs two confirmations. A new data type appears in the FK Tur combinations, in DLVeriTuru and in cb_BaslikVeriTuru. A data type that an FK row uses is not deleted. A renamed short name follows into the FK, merge and file rows.

For FK variables, a new one is numbered 30, is offered as a link, and gets its merge row, with "AACJ" at the 30th position. Deleting one unlinks its data items and rebuilds the merge rows. Moving one up or down renumbers the rows and keeps the link flag. A rename strips spaces and renames the links, and an input of only whitespace keeps the old name. For the moves, deletion and rename I need a data item linked to the first FK variable, so LinkedFk edits the shipped file before loading it.

One edge case is the grid itself. An FK type that is outside the combo list should be blanked by dgv_FK_DataError. Mono's grid does not raise DataError in that case, so the test calls the handler directly with the arguments the grid would pass. That still pins the blanking, even if it does not prove the grid fires the event. Dialog answers go through H.Answer, so each branch, No on the second confirmation or OK on the refusal message, is chosen explicitly.